Building geometry is slowed by locking on the shape object for every vertex added, every new part and every append, even though shapes are meant to be built and consumed on one thread. Vertex building and appending should run without this per-call synchronization cost.

Right now `add` takes `lock (this)` around the four list appends for every vertex. `draw_mtexture` locks around `parts.Add(cur)`, and `append` holds the lock for its whole loop over `parts`. The comment explains why: a toy may be redrawn on the network thread while the frame appends it. That puts a monitor enter and exit on the hottest path of geometry building. The plan is to drop all three locks rather than keep a narrower one. Locking only the `parts` list would still leave `cur`'s lists exposed to a concurrent `add`, so half-locking buys nothing.

This is only correct if a toy's shape is never rebuilt off the render thread. I still need to confirm that the network code now hands data to the frame thread instead of redrawing directly. If it does not, removing the locks brings back the race the comment describes. A test should build a shape and append it, then check that `p`, `n`, `uv` and `l` stay the same length in every part.